In the sale command's due-date calculation for the specific-closing-day case, an explicit int cast on the client's closing day adds noise without doing anything. This is a small readability cleanup: the calculation should read plainly and behave exactly as it does now.

When the client's closing form is `EFormaFechamento.DiaEspecifico`, the code moves `dataVencimento` forward a month if `cliente.DiaFechamento` is less than or equal to today's day. It then builds a new `DateTime` whose day is the smaller of the closing day and `DateTime.DaysInMonth` for that year and month, so a closing day past the end of a short month lands on its last day. The `(int)` cast on `DiaFechamento` inside `Math.Min` looks redundant. `DiaFechamento` is already compared directly with `DateTime.Today.Day` in the condition just above, which suggests it is probably a plain int. I still need to confirm its declared type before dropping the cast.

If it is a plain int, or a narrower type such as byte that converts implicitly to int, `Math.Min` still binds to the int overload and the result is the same. If it turns out to be nullable, long or decimal, the cast is not cosmetic: dropping it would either fail to compile or pick a different overload, and the cast has to stay. Nothing else needs to change for this. An existing or new test should pin down the end-of-month clamp, for example closing day 31 with a due date in a 30-day month or February, and the rollover to the next month when the closing day is on or before today.